Several names and comments in the rhythm and mini-game code are wrong or misleading. There is a misspelled lane count field, a reward-text helper named as if it sets state when it only returns a string, and stale UI comments. Clean these up so the code reads accurately and stays easy to maintain. Gameplay behaviour must not change.

In NoteManager, the setup computes timingValue from distanceY, which is already a double, divided by noteSpeed. The explicit double casts there do nothing. I'll drop them, and the result should stay the same as long as noteSpeed's type keeps the division in floating point, so I'll check that field. The coroutine loop that starts one SongNoteCoroutine per lane reads RhythmManager.instance.lintCnt. That looks like a typo for a lane count, since the comment says it is the number of lanes, D F J K. I'm renaming the field to laneCnt in RhythmManager and updating this loop to match.

A plain rename of a serialized public field can lose a value set in the inspector. The default is 4, but I should check the scenes and consider FormerlySerializedAs. Other callers of lintCnt need a search. SetRewardValueTxt becomes GetRewardValueTxt in both MiniGamePopupUI and MiniGameUI, and I'm fixing the stale comments there. A quick play test should confirm that four lanes still spawn notes and that the timing is unchanged.